The test harness's per-test reset clears only a handful of the program's module-level globals by hand. Everything else in the main and communication modules carries over from one test to the next, so later tests see state that earlier tests left behind. This makes results depend on test order. One example is a settings test expecting Cancel to discard unsent changes. Each test should start with those modules as a freshly launched program would have them, then take the startup values Main sets.

Right now the reset clears the memory simulator, closes the COM port and drops frmMon. It then zeroes a fixed list of fields by hand: UaTRXFlg, UaPRTmd, RcvStep, OflMode, the ToLnDSP and Tol* timeout and error flags, and UaTXrq. After that it sets UaTXrq(0) and ComPortNum and loads prefs. Any global missing from that list, such as EndADDVr or whatever a test pokes through the UI, keeps its old value. The list also has to be kept in sync with the modules by hand, which it plainly isn't.

I'd rather walk every static field of mdlMain and mdlCom by reflection than extend the list. That way new globals get reset automatically. Constants and ReadOnly fields are skipped. For arrays I clear the elements instead of replacing the array, so the size and any references to it stay intact. Value types go to their default and reference types go to Nothing, which matches a new process before Main runs. Two edge cases need care. An array field that is Nothing would make Array.Clear fail, so I need to check that every array in those modules is probably allocated at declaration. Fields that Main gives non-default values must be restored afterwards. I know of TolType = 1, TolSoftVer = 100 and the redraw timer being enabled, and the rest of Main still needs a look for anything else this wipe now zeroes.

Once state truly resets, the order of update timing may change, so the monitor test should wait on "多重通信運転" and then check "ボードレディ". A Cancel test should pin down that EndADDVr falls back to the unit's own value and that the red buttons and the cancel button are cleared.